Saving a copy of a standard form builder is not recognised as such. The check that sets SavingCopyOfStandard compares the builder's original type ID against the wrong value from the LANTAVIA_FORMS_TYPE parameter. The "copy of standard" handling should apply when it is meant to.

Today the lookup of LANTAVIA_FORMS_TYPE searches the parameter rows by ID, using the enumLANTAVIAFormsType.Standard value, and returns the Code column into a Long. That has two faults. The enum value is a fixed number in code, so it probably lives in a numeric field such as NumField1 and not in the database-assigned ID. And a Code is not what typBuilder._Orig_TypeID holds; that is a type ID. So the comparison rarely or never matches, and if the Code is not numeric, the conversion probably fails into the Catch. I will search by NumField1 for Standard and return the ID, so both sides of the comparison are parameter IDs. I prefer this over hard-coding an ID, because IDs differ from one database to another.

The ID > 0 guard still leaves out unsaved builders. If no row has NumField1 equal to Standard, the lookup probably gives 0 or fails. Either way it should not match a real type. Other GetValue calls that mix up search and return fields are being corrected alongside this one. A test should set up a builder whose _Orig_TypeID is the ID of the Standard row and check that it is flagged as a saved copy of the standard. A second case should check that a builder with ID 0 is not flagged.